The general page-count OID is the same value for every printer model, but each manufacturer statistics class reaches it through an instance. I want it treated as a single shared value on the base type. Every model must still build and report the same totals as before.

This Kyocera model fills its only Prints counter by reading this.OidGeneral through SnmpHelper.GetResponseInt32. Base counter loading is skipped here, so that read is the only source of the total. The other manufacturer classes do the same with either this.OidGeneral or base.OidGeneral. Once OidGeneral becomes a static or const member of the base statistics class, probably neither qualified form compiles, because C# does not allow a static member to be accessed through an instance or through base. Referring to it by the bare name OidGeneral works from every subclass. I could keep an instance property that forwards to the shared value, but that would leave two names for one value, and I don't want that.

Every subclass that qualifies OidGeneral needs the same edit. That covers the Kyocera, Brother, Riso, Ricoh, HP, Samsung and Canon classes. I still need to check whether any subclass overrides or hides OidGeneral, since a static member cannot be overridden, and such a subclass would quietly change which OID it reads. Behaviour should not change. A test should confirm that this model's Prints counter Total still comes from the same OID.